In the worker window's console, each process log and event log entry is written with its line break characters in the wrong order. Entries in the text viewer should start on a clean new line, so the console reads correctly and tests that split its text by line see one entry per line.

Today both handlers, the one for process log entries and the one for event log entries, append a row of 100 dashes to textViewer. They then append the entry's ToString() prefixed with "\n\r". Windows expects carriage return then line feed. With the reversed pair, the dashes and the entry do not separate cleanly, and the carriage return ends up as a stray character at the start of the next line. In a TextBox that shows as a broken or doubled break. It also leaves a leading '\r' on each line when the text is split on '\n', as the new HomeFormTests Count helper does.

The fix is to use "\r\n" in both places. I'm keeping the string.Format style instead of switching to Environment.NewLine, because the change is this small. Both handlers must change together so the output stays consistent. A test should pin down that each entry's text appears as its own line after the dashes, with no stray '\r' or '\n' around it.